The eHealth crypto controller's test coverage stops at the hashing and signing-status checks. Two things go unexercised. One is XML document signing by a health professional, in both the default form and the obsolete form that takes an explicit card certificate. The other is the failure behaviour of the health-professional operations. We want tests that check the signed XML actually verifies against the signing certificate. They should also check that decryption fails for data encrypted to someone else, and that decrypting and signing fail with a "card not present" error when the card is pulled from the pin-pad reader.

The existing tests in this class stop after checking the hashes count and an `EsidSignatureStatus.OK` result. Nothing verifies what `SignXmlDocumentByHealthProfessional` produces. Nothing checks how decryption or signing behave when preconditions are not met. I want one test that signs a small XML document through both overloads. The certificate-taking overload is marked obsolete, so that call needs warning 618 suppressed. For each output, the test loads it with `PreserveWhitespace` on, finds the `Signature` element in the XML-DSig namespace, and runs `SignedXml.CheckSignature` against the certificate from the "signing" container with signature-only verification. That pins down that the result is a real, verifiable signature and not just well-formed XML.

The certificate overload needs the card's own instance of the signing certificate. I plan a small helper that takes the thumbprint from the container file, opens the card in `SmartCardsTests.PinPadReader` through the `SmartCardManager`, and picks the matching certificate from `GetAvailableCertificates`. If no certificate matches, `Array.Find` returns null. That would probably surface as a failure inside the controller and not as a clear assertion.

For the failure test, I build an `EnvelopedCms` encrypted to the signing certificate. That certificate is not the decryption recipient, so `DecryptDataForHealthProfessional` should throw `CryptographicException`. I produce the valid NZIS ciphertext with `EncryptForNzis` before removing the card, then eject it with `SmartCardsTests.MoveCard(..., false)`. With the card out, I expect `SmartCardNotPresentException` from both decrypting and signing. Reinsertion goes in a `finally` block so later tests still find the card.

In the other smart-card test, the private-key assertion gets a message naming the certificate subject. That makes a missing key easier to diagnose when running against the hardware.